The class documented as holding extension methods for deltas does not actually provide any. GetValidRelativeDeviation can only be called as a plain static call on the class. Callers want to invoke it directly on a TOI instance, so deviation checks read naturally at call sites.

ExtensionInternalMeasurements is an ordinary non-static public class, yet its summary says it holds extension methods. GetValidRelativeDeviation takes a TOI as its first parameter, alongside the current and previous percentage values and an optional minDeviations flag that defaults to true. Today it can only be reached through the class name. C# allows extension methods only in a non-generic static class, and the first parameter needs the this modifier. So I am making the class static and marking toi with this. I am not adding a separate wrapper, which would duplicate the logic. The existing static call form keeps compiling, so current callers are unaffected.

Making the class static breaks anything that creates an instance of it or derives from it. I still need to check for that. The other members of the class also have to be static, and they probably already are.

A null TOI stays a legal receiver. The comment says values above 100 are capped before any other check, even for a null identifier. A test should call toi.GetValidRelativeDeviation with a percentage above 100 on a null receiver and expect 100. It should also confirm that the extension call and the plain static call give the same result.